Several names in the PrestaShop webservice client misdescribe what they hold, and that makes the code harder to read and review. The parsed response document is held in a variable named as if it were raw text. The root-discovery method returns the resource list's href in a tuple element labelled as raw XML, through a local named like an id. A region header says "App settings" when it holds the client's injected fields. Behaviour should not change at all. Each name should say what it holds, so readers stop misreading these values, and the same cleanup is wanted in related files.

The response-parsing routine in PrestashopWebserviceClient declares a System.Text.Json.JsonElement called JsonText. It first parses the body when the body does not start with '<'. If that fails, it tries again from a brace index and falls back to default. Then it checks ValueKind for Undefined and Array, stores the element in response.Root, and looks for an "errors" property. The value is never text. It is the parsed root element, and in the success path it becomes response.Root. The name JsonText suggests a string, and the odd PascalCase for a local reads like a type or property. I'll rename it to root, which matches the Root property it feeds.

GetRootXmlAsync has a worse mismatch. Its tuple's first element is labelled RawXml, yet the method body reads the href attribute off the resources element into a local named id and returns that. The summary comment already says it returns the href of the resource list. So the label contradicts both the docs and the data. I'll rename the tuple element to Href and the local to href. Tuple element names are not part of the runtime type, so this stays source-compatible for anyone who deconstructs positionally. Callers that access .RawXml by name will stop compiling, though. I still need to look at those call sites and update them to .Href. That is the one part of this change that can break callers. The method is also virtual, so any override has to declare the same tuple element names or the compiler will flag the mismatch. Overrides need a check too.

The region label "App settings" wraps _zendatraLogger and _httpClient. Those are injected dependencies, not settings, so "Fields" is accurate. This is purely cosmetic.

I'm deliberately not restructuring anything. The two-stage parse with its braceIndex fallback and the Array-to-default handling stay exactly as they are. Only identifiers change. The same pass fits a few neighbouring files that have the same problem. The PrestashopApiConstants entries Protocol and DomainQualified actually hold "domain_ssl" and "domain", so they become DomainSsl and Domain, and their use when building the shop URL is updated. In WeightHelper, _weightToNameFactor maps keywords to kilograms, so it becomes _kilogramsPerWeightKeyword. In the file downloader, code2, u and _ourImageMimeType become errorCode, uri and _imageMimeTypes. In AssocIds, n becomes parsed. Every string value and every branch stays the same.

Since behaviour is meant to be unchanged, tests should pin existing outputs. Given a JSON body with an "errors" property, response.Root should still be set and the error entries extracted. Given an array body, Root should be default with IsJson true. A body with leading junk before a brace should still parse. A body that is unparseable after the brace fallback should still set IsJson false with an HTTP-status error message. For GetRootXmlAsync, a sample root document should give back the href attribute value as the first element and should leave shop_url out of the resource names. The shop URL test should prefer domain_ssl over domain.